Looking up a supplement property by file name currently matches any supplement whose path merely contains that name, so a short name like "a.dll" can hit "data.dll" or a folder fragment and return the wrong value. Lookups should match only the exact file, case-insensitively.

The loop over ldaArchive.Supplements takes the first supplement whose Path contains fileName as a substring and reads propertyName from it via GetPropertyValue. Because Contains is a raw, case-sensitive substring check, a name that appears inside a longer file name or inside a directory segment matches too, and whichever such supplement comes first wins. Meanwhile the real file can be missed if its casing differs. The area still isn't considered, and the empty-string fallback stays as is.

I'll accept a supplement when its Path equals fileName outright, or ends with a backslash followed by fileName, both compared with OrdinalIgnoreCase. Requiring the separator prevents "xdata.dll" from matching "data.dll". Keeping the whole-path equality covers supplements stored without a folder. I'm only handling backslash. If paths can carry forward slashes, that probably needs a look. Tests should cover exact and nested matches, case differences, a name that is only a suffix of another file name, a name that matches only a directory segment, and no match returning empty.